The parameter name drop-down in the device data handler gets duplicate entries. Each time the element's Real-typed parameter names are loaded, they are appended again, so the list grows with repeated names. The list should show each Real parameter name once, no matter how often it is refreshed.

Right now the code asks the PropertiesRegistry for the element's parameter prop types. When the result is not null, it filters to PropType.Real, sorts the keys, and passes them to ParameterNameComboBox.Properties.Items.AddRange. Nothing clears the list first, and the existing comment even says that repeated calls add the names again. So every reload of the same element, or of a different one, stacks new entries on top of the old ones. The fix is to call Items.Clear() inside the null check, just before AddRange. I want the clear inside the check rather than outside because the comment promises that a null registry result leaves the name list as it was, and I want to keep that.

I also update the comment to match. Other code that relies on the old appending behavior, such as something that seeds extra items beforehand, probably needs a look. A test should load the same element twice and check that the list holds only the sorted Real names, such as "a" and "b" and not "c". It should also check that a null result does not change the list.